The enabled-operations settings cover only the existing workflow operations. Taking processes offline, bringing them back online, and discarding or force-discarding offline changes cannot be switched off. Admins need to disable these offline operations the same way they disable the others, and the offline tooling needs a way to ask whether each one is allowed.

Today OperationsEnum ends at Move, and EnabledOperations.IsEnabled answers only for those values by checking the _disabled set. The new offline controller has its own nested OperationEnum with Unknown, CheckOut, CheckIn, Discard and ForceDiscard. Nothing in EnabledOperations knows those names, so offline actions can't be disabled.

I'll append CheckOut, CheckIn, Discard and ForceDiscard to OperationsEnum. Appending keeps the existing ordinals unchanged. I'll also add an IsEnabled overload that takes PMOfflineController.OperationEnum and maps it by name with Enum.Parse. A by-name mapping keeps the two enums loosely tied without a hand-written switch. The catch is Unknown, which has no counterpart, so Enum.Parse would throw for it. Start already refuses Unknown, but callers must not pass it, or I should handle it. Configuration that reads or writes operation names probably needs a look so the new values persist. Tests should show that each of the four offline values follows its disabled state, and should pin down how Unknown behaves.